The project has to move to a newer Quartz.NET version whose scheduler API returns tasks instead of plain results. Right now the business-layer code that reads and reschedules triggers no longer compiles against it. Trigger rescheduling must keep working the same way, synchronously, after the upgrade.

In the rescheduling method, the code takes the scheduler from QuartzJobScheduler.Instance.SchedulerInstance. It reads the existing trigger with GetTrigger on a TriggerKey built from the trigger name and group, then calls RescheduleJob with oldTrigger.Key and a new trigger before updating the config XML. Under the upgraded Quartz both calls return tasks, so oldTrigger.Key does not compile and RescheduleJob is never awaited. I could make the method async, but its callers are synchronous and that would spread through the manager layer. The scheduler wrapper is being moved to the same blocking style, so I block here with GetAwaiter().GetResult(). Unlike .Result, that surfaces the original exception instead of an AggregateException, and the surrounding try still catches it.

The ordering stays the same: the live scheduler is rescheduled first, then the file is written. A test should check that the trigger's next fire time reflects the new hours and minutes. It should also cover a trigger key that does not exist; GetTrigger probably yields null there, so oldTrigger.Key would throw inside the try.